The collector that walks a page's content stream stores everything it produces in a private list named `lineCollection`. The name is misleading: that list holds images, form XObjects, shadings, text runs, filled, stroked and clipping paths, not only lines. Anyone reading the clip-handling code, which inspects the last entry to decide whether to skip an empty path, can easily misread what is being compared. I want the list to be named for what it really holds. The collector's behaviour and its output must not change, so this is purely a readability fix.

Today `VisualObjectCollector` creates a `List<PdfVisualObject>` in its constructor and stores it in a private field called `lineCollection`. Every operator handler adds its result to that list. Image XObjects and inline images go in. Form XObjects go in, either as a single form object or by copying each item from the nested converter's `GenerateDrive`. Shadings, text objects and each kind of path object go in as well. The internal `GenerateDrive` property returns the same list. The element type is already `PdfVisualObject`, so the field name is the only thing that suggests "lines".

The need is clarity, not a defect. The name matters most in the end-path handler. There the code looks at the last entry, and if it is a `PdfPathVisualObject` with `IsClippingPath` set, it drops the pending segments instead of adding an empty path. With the current name, a reader might assume the list holds only path segments. They might then wonder whether a text or image entry could ever be last there. It can, and the `as` cast returning null already covers that case. A name that says "all visual objects" makes this obvious.

I'm choosing `visualObjects` because it matches the element type and the class name. I'll leave the `GenerateDrive` property alone, even though its name is also unclear. It is internal, and it is also read on the nested `contentPageConvertor` when inlining form content. So renaming it would probably reach into other files and widen a simple cleanup into an API change. That can be a separate decision. Keeping the property as is also keeps the change confined to this file. The field is private, so the compiler will catch any reference I miss here, and no other file should be touched. Reflection or serialization that looks up the field by name is unlikely, but a quick search is worth doing.

There are no behavioural edge cases, as long as every use is renamed consistently. The places to cover are the constructor assignment, the `Add` calls in the XObject, inline-image, shading, text and path handlers, and the `Count` check and last-element read in the end-path logic. The field declaration and the `GenerateDrive` getter need the rename too. The other fields stay as they are: `textParser`, `pathItems` and `openForms`. The comments about replacing `pathItems` with a new list instead of clearing it, and about clips ending at the matching restore, still hold unchanged.

Nothing else should need to change. No comments mention the old name. Since the list object, its type and the order of insertion are identical, callers of `GenerateDrive` see exactly the same sequence as before.

For testing, the point to pin down is that output is unchanged. Any existing tests that run content streams through the collector should pass untouched. If coverage is thin, I'd add one test with a small stream that mixes a clip followed by `n`, a filled path, a text show and an image. It would check that the items come back in that order and that the clip produces only one path item. That guards the end-path logic I'm touching by name.